The sequence plot control has a few resource and position bugs. When the control is torn down, its reverse timer is only unhooked from its tick handler, so it keeps running and its resources are never released. In the info-area drawing routine, a StringFormat is created but never disposed. When a glyph is split across two lines, the upper half is pushed down by the back area's offset and lands in the wrong spot. The context menu also opens shifted right by the control's own left offset. All four should be fixed so the control releases what it owns and draws and places things where intended.

In DestroyControlContents the code removes OnReverseTimerTick from ReverseTimer.Tick and then sets the field to null. The timer is never stopped or disposed, so it probably keeps ticking with nothing listening and holds its resources until finalization. I stop and dispose it right after unhooking the handler and before nulling the field. The info-area painting routine creates an sf StringFormat, sets Trimming and FormatFlags, and then does a long run of drawing with several nested branches and no disposal. Rather than adding a Dispose call before every exit, I wrap everything after the setup in try/finally and dispose sf in the finally. That also covers an exception thrown in the middle of drawing. The body keeps its current indentation to keep the change small.

The split-glyph case builds its upper rectangle from seq.ButtonRect.Top plus half the button height minus the font height. It also adds BackArea.Top on top of that. The main GlyphRect earlier in the routine is built from seq.ButtonRect.Top alone, so ButtonRect seems to be in the same coordinates already, and the extra offset counts the back area twice. I drop BackArea.Top so the upper line ends at the button's middle line, which is what the comment says.

For the menu, PointToScreen expects client coordinates. this.Left is the control's position in its parent, so passing it moves the menu right by that amount. The client left edge is 0. I use 0 in all three branches: the highlighted-channel one that uses EnclosingTop, and the two that fall back to e.Y. A test should check that a disposed control's timer no longer raises ticks, and that the menu's screen X equals PointToScreen of client X 0. The split-glyph position is easier to confirm by eye on a two-line label.